In the OneDrive user enumeration code, the error path that skips a failed page uses a redundant self-assignment of the record index. It reads oddly and draws analyzer warnings. The skip logic should read plainly and keep the same behavior: advance one page and go on.

When a page query throws inside EnumerateOneDriveUsers, both catch blocks move the start row forward by recordPerPage so the loop can move to the next page. They do this with `recordIndex = recordIndex += recordPerPage`. In C# the compound assignment already stores the sum and then yields it, so the outer assignment writes back the same value. The result is correct, but the line looks like a typo and invites doubt about whether the index is advanced twice. The cleanest fix is the plain compound assignment, which has the same semantics.

The loop condition and the comment about pageRowCount staying at -1 on a first-page failure are not affected. That comment still holds: a failure before any page loads ends the loop, because pageRowCount > 0 is false. Both occurrences need the same edit. A test should confirm that after a mid-run page failure the next query starts exactly one page further on, not two.